The test host cannot tell apart sibling objects that share a name. A growth list fills one parent with many "UIMainGameGrowthElement(Clone)" rows, and a path lookup always lands on the first active one, so tests cannot click a particular row. The main-game tests also need the backend's game data to load from the project's json data under Assets. Without both, the stage and growth-panel tests cannot be written.

GameHost.Find currently passes the path directly to GameObject.Find and throws when nothing active matches. That is fine for unique names, but cloned prefab rows all carry the same name, so the lookup cannot reach a specific row. I'll let the last segment of a path end in [N]. When a path matches "parent/name[N]", I resolve the parent with GameObject.Find and then step through its direct children, returning the Nth child that has that exact name and is activeInHierarchy. Inactive clones don't count, which keeps the index aligned with what the player sees. A missing parent, or too few matches, gives null and ends in the same ArgumentException as before. Any path without a trailing index behaves exactly as it does today. I'm not building a general indexed path syntax, because only the last segment needs it and GameObject.Find already handles the part above it. Tests should check that element[0] and element[1] resolve to different rows, that inactive siblings are skipped, and that an index out of range throws.

Separately, setup needs AwsBackend.LambdaService.GameDataFolder to point at Assets/AssetBundles/jsondata. Otherwise the backend probably can't read the data the main game mode depends on. The scene builder also registers the time-slip element's type so that the stat list lays out its rows.